Submitting a leave-time request from the phone fails on devices whose culture formats times with a non-ASCII space before AM/PM, because the computed leave date goes out in a request header. The leave date should always be sent in a header-safe form so the request reaches the backend.

When the user submits, LeaveTimePage reads the selected hours from LeaveTimePicker and adds them to DateTime.Now. It then turns the result into a string with the parameterless ToString(), which uses the device culture. Some cultures put a narrow non-breaking space before the AM/PM designator. That character is not ASCII, so it cannot be carried in a request header, and SendInfo probably places leaveDate in one. I'll keep the recompute-at-submit behaviour and its comment about the time possibly differing from the label, and only change how the value is formatted.

Stripping or replacing the bad character after the fact would be fragile. Switching to invariant ISO might break whatever the backend parses. Instead I'll spell out the pattern "M/d/yyyy h:mm:ss tt", which probably matches the old en-US shape while forcing a plain ASCII space. The month and day separators and the tt designator still come from the current culture, so other cultures still need a look. VerifyTrainingPage sends its eventDate header the same way and needs the same pattern. A test should run under a culture with that space and check that the request is accepted and the stored date parses.